Several identifiers and comments in the player character controller are misspelled or misleading. One field's name is missing a letter, and another has inconsistent capitalisation next to its sibling fields. A comment still talks about a "Swamp Box" when the field applies to the player. The ground-check loop also uses a vague counter name. None of this changes behaviour, but it makes the controller harder to read, search and maintain. The names and comments should be corrected so they match their neighbours and describe what the code really does. Gameplay, serialized inspector values and timing must stay exactly as they are.

The controller caches the body collider's original height and vertical offset in Awake so it can halve the height while crouching and put it back afterwards. The height cache is bodyColliderYScale, but its partner is spelled bodyCollderYOffset, without the "i". There is a similar problem with the wall-jump grace limit, wallHangjumpGraceTimeLimit. It sits right next to wallHangJumpGraceDuration, wallBounceTimeLimit and jumpGraceTimeLimit, and it is the only one of them with a lowercase "j". Anyone grepping for "WallHangJump" misses most of the uses. The serialized wallHangDuration field also carries a comment about "a Swamp Box" hanging on a wall, but this script drives the player, so the comment misleads.

None of this is a behavioural bug. It is naming debt. Other scripts in the same cleanup have the same kind of issue, for example a parameter spelled startFromBeginnig and a variable called venterPos. So the aim here is limited: fix the names so they match their siblings, and leave the logic as it is.

I'm doing plain renames instead of anything more structural. For example, I could fold the two collider caches into a single Vector2, or merge the wall-hang grace limit into the general jump grace limit. Both would touch behaviour or make the review noisy. These fields are private and not serialized, so renaming them does not affect saved scenes or prefabs. The one serialized field I touch, wallHangDuration, only gets its comment changed, so inspector data is untouched. I need to be careful not to rename wallHangJumpGraceDuration or any other [SerializeField] member, because that would silently reset values set in the inspector. The field names should probably be checked for uses outside this class, but since they are private that is unlikely.

In the grounded check in FixedUpdate, the OverlapCircleNonAlloc loop indexes colliders with a variable named count. That reads like a tally of hits rather than an index. I'm changing it to i. Every reference inside the loop has to move with it: the null check, the isTrigger test and the sharedMaterial read that sets groundMaterial. Missing one would fail to compile, so it can't slip through unnoticed. The break after a solid collider stays exactly where it is.

For wallHangJumpGraceTimeLimit, there are several sites to update. It is reset on landing, checked twice in the jump branch (once to allow the jump and once to start the wall bounce), cancelled after jumping, and set to Time.time plus wallHangJumpGraceDuration when the player lets go of a wall without having jumped. For the offset cache, the assignment in Awake and both branches of the crouch offset expression need the new name. The crouch maths, subtracting bodyColliderYScale * 0.25f from the cached offset, stays the same.

Since the only changes are names and a comment, the checks are compile success plus the existing behaviour. The tests should confirm that crouching still halves the collider and shifts it down so the bottom edge stays in place. They should also confirm that a jump within the wall-release grace window still triggers the wall bounce, and that landing on a trigger collider still sets m_Grounded without resetting the grace timers or the ground material. If those pass unchanged, the rename is faithful.